In the FBL mode dialog, dragging the line delay scroll bar does not change the camera's line delay. The bar and text jump back to whatever the camera already holds. The user's choice should be written to the camera, and the bar should then show the value the camera confirms.

Today ldelay_HScrollBar_Scroll only sends the "ldelay" query, takes the first two characters of READ_DATA, and sets the bar and the text box from that reply. Nothing ever sends the new value, so the bar snaps back to the old setting. The fix is to send "ldelay=" plus the bar's Value before the query. The bar still ends up showing the camera's setting, and if the camera clamps or rejects the value, the read-back shows that. I prefer this to trusting the bar's value and skipping the read, because the comment's rule that the bar always mirrors the camera is worth keeping.

The reply comes back through READ_DATA, and in send_com a local read_data hides the module variable. That assignment needs to name Module1.READ_DATA explicitly, or the handler probably reads a stale value. The FBL_MODE_SET test should drag the bar and check that the simulated camera's ldelay register changes and that the text box matches it.